When Add or Change is clicked on the customer/vendor form, the toolbar gets a state value that doesn't match the rest of the forms. Those forms now use one shared browsing state, and the other forms' checks compare against it. This form should use that same state so toolbar behaviour stays consistent.

In the Add and Change branches of the ItemClicked handler, this form currently sets TS.State to ToolStripState.No before it opens the edit work. Other forms did the same thing with a scattered set of values: Normal, Bottom, Add, Ini, 设计中. Checks elsewhere, such as CommonOrder's closing guard and button guards, now compare only against ToolStripState.Browse. A form left in No would therefore probably not match that check. I'm switching both branches here to Browse rather than keeping No or adding a form-specific mapping, because one shared value is what those checks expect.

Nothing else in the branches changes. Add still reads TV.SelectedNode and relies on the Catch when no node is selected. Change still exits early when dg1.CurrentRow is Nothing, and since the state is set before that check, the form is left in Browse either way. Whether No is still used anywhere, or can be dropped from the enum, needs a look. A test should confirm the state reads Browse after clicking Add or Change, including when nothing is selected.